The company management screen still compares staff status against `Funcionario.EnumStatus.Treinando`. That status value is now named `EmTreinamento`, so the screen no longer builds. Staff in training must still be left out of the expected payroll and the monthly personnel calculations, exactly as they are today, under the new name.

In GerenciaEmpresa, three places go through the staff lists and skip anyone whose `Status` is the training value. The first builds `_despesasPessoalPrevisto` from `_fc.TodosFuncionarios`. The second is another pass over `_fc.TodosFuncionarios` that checks `funcionario.Mes == _ec.Mes`. The third walks each bought region's `funcionarios` in `_ec.DataEmpresa.RegioesCompradas`. All three name `Funcionario.EnumStatus.Treinando`. With the enum member now called `EmTreinamento`, these references break the build. I considered keeping an alias for the old name, but the enum is probably better left with one spelling for this state, so I'll point each comparison at the new name and leave the logic alone.

The comparison stays "not equal to the training status", so who counts and who is skipped does not change. I still need to search the rest of the project for any remaining `Treinando` uses, for example in the Funcionario class or the new scene-building code. A useful test is a company with one trainee and one active employee: the expected payroll and the monthly totals should include only the active one's `SalarioAtual`.